Several problems turn up in the map editor's main window. Undo/redo history can pick the wrong slot when stepping back more than one place across the start of the ring buffer. After the library is reloaded the tile type list loses its selection, but the pictures of the old tile type stay available to paint with. Random-tile painting with no tile type selected fails instead of asking the user to pick one. On setups without a window close box there is no way to close the window from the keyboard. Escape should close it.

The undo ring uses `bound` to wrap indices. Right now any negative value becomes MAX_UNDOS-1 and anything at or past MAX_UNDOS becomes 0. The comment even admits that callers pass next-3 through next+1, so -2 and -3 collapse onto the same slot as -1. That picks the wrong history entry. Since callers only step at most one turn outside the ring, adding or subtracting MAX_UNDOS once is enough and keeps the function simple. A general modulo would also work, but the bounded range makes it unnecessary. This assumes MAX_UNDOS is at least 3, which I should confirm. A test should pin bound(-1), bound(-3), bound(MAX_UNDOS) and a plain in-range value.

When the tile types are refilled into `tileTypesListBox`, nothing is selected afterwards. `boundPixShower` still holds the previous type's pictures, so I clear it next to the refill. In the random-tile branch, the code goes straight into `getSelectedTiles` and works with the selected type. With SelectedIndex below 0 that probably breaks or paints with stale data. I check first, show a short message and return, before any tiles are touched.

For Escape I override `ProcessDialogKey` rather than extending the existing KeyDown handler that does Ctrl+Y. Escape is a dialog key and probably does not reach KeyDown reliably whichever control has focus. I return true after `Close()` and pass every other key to the base. The other Mono adjustments in related forms go along with this. I should check by hand that Escape closes the window from any focused control, and that random painting with nothing selected only shows the message.